When an article is edited in the articles screen and saved twice, each time with a different set of warehouses (bodegas) in its grid, the article should end up linked only to the warehouses in the grid at the last save. Leftover rows from an earlier save would make the stored stock per warehouse disagree with what the user last saw. This needs a regression test.

The articles screen modifies an article through ModificarArticulosTrans, which takes the grid's warehouse rows as a list of clsInfoInventarioBodega. The intended behaviour is that every save replaces the article's warehouses with those rows and does not add to them. Whether the current code does a full replace or only inserts or updates still needs a look in clsArticulos. The sibling test for the technical sheet checks the same idea for colours and sizes left in its grids, so this is one of several "grid is the truth" checks.

The test inserts an article ("B-946", "Balde") in the test company, saves it first with warehouses 1 and 2, then with only 1. It then asserts through CargarInventarioBodega(-1, IdEmpresa, IdArticulo) that only warehouse 1 remains. Two saves in a row matter because a single save can't tell a replace from an append. The nulls for the other collections mirror what the screen passes when nothing else changes; I'm assuming null means "leave alone", which probably needs checking. A finally block deletes the inventory rows before deleting the article, so a failed assertion leaves no leftovers for other tests.